The stage selection screen can crash or break when the stored next-refresh time for online player counts cannot be read back. One example is a time saved under one culture's date format and read under another. An unreadable stored value should count as "refresh now": player counts should show and a fresh time should be stored, not throw.

For each tier, the current code builds a PlayerPrefs key from the game type and the settings id. If the key is missing, it stores a next-refresh time and shows counts. Otherwise it calls DateTime.Parse on the stored string and refreshes when that time has passed or mFirstVisit is set. The time is written with DateTime.Now.AddSeconds(...).ToString(), so the format follows the current culture. If the culture changes, or the value is corrupted, Parse throws and this refresh logic dies. I'll switch to DateTime.TryParse into a local and put the failure case first in the same condition. A bad value then falls into the branch that overwrites the key with a valid time and calls SetOnlinePlayers.

I could write and parse with an invariant culture, but values that are already stored in old formats would still need handling. TryParse covers those without a migration. A test should set the key to garbage and check that counts display and the key is rewritten. A past time should still refresh, and a future time without mFirstVisit should not.